The share-dataset flow relies on a public cancel flag named `isDialogcl` on the ShareDataset dialog, and the users loop uses a temporary named `Workspaceuserss`. Both names are hard to read and easy to misread. They should state their purpose plainly, and behaviour must not change.

I am working on the loop that reads each workspace user item (display name, emailAddress, groupUserAccessRight, principalType). It builds a Workspaceusers object in a local called `Workspaceuserss` and adds it to the `Workspaceuser` collection. The trailing double s makes that local look like a typo of the collection name, so I am renaming it to a camel-cased `workspaceUser`. I am leaving the collection and type names alone to keep this change small. Further down, the caller opens ShareDataset with ShowDialog and returns early if `isDialogcl` is true. The dialog sets that field only in CnclButton_Click, as its doc comment says, so the name should spell out "cancelled".

The flag is a public field, so renaming it to `isDialogCancelled` means changing the declaration, the assignment in CnclButton_Click, the check in the caller, and the comment that names it, all together. Any other reference elsewhere in the project still needs a search so the build does not break. The semantics stay the same: the default is false and only Cancel sets it. Closing the window some other way still goes on to share. A test should pin down that pressing Cancel still prevents sharing and that closing the window does not count as a cancel.